The packet data classes in the VGameData namespace put opening braces on their own line. That clashes with the project's preferred style, where an opening brace stays on the same line as its declaration. The mail info class and its sibling packet classes should follow that same-line style so the codebase reads consistently. Behaviour must not change.

VPacketMailInfo opens its namespace, class, constructor and methods with a brace on the following line. The methods are IsEternal, GetRemainTime, IsTimeout and IsShopMail. The other packet classes in VGameData use the same layout, for example VPacketUpdateAsset, VPacketServerInfo, VPacketPvpHistory and VPacketUserEventInfo. The aim is to move every opening brace up onto its declaration line. That includes collection initializers like ColumnList, indexer accessors and switch statements. Doing the whole family in one pass keeps the namespace uniform rather than leaving a mix of styles.

This is purely whitespace, so I keep every expression exactly as it is. That covers KeepTime <= 0 in IsEternal, the remain calculation built on ReceiveTick, KeepTime and HFramework.NetTimeUtil.NowTimeStamp, and the three defMailType comparisons in IsShopMail. The constructor defaults to string.Empty and the property declarations also stay unchanged. Comments stay in place above their members. Other files in the namespace probably need the same treatment, so I will check the rest of the folder for stragglers. No new behavioural test is needed. A build should still compile cleanly, and any existing serialization or mail-expiry tests should pass unchanged, confirming nothing but layout moved.